When a workload control has no search option and uses an initialization query, the query's name is placed directly into generated client-side script. A name that contains an apostrophe, backslash, line break or similar character produces broken script and the form fails to render properly. The name should reach the client intact, whatever characters it contains.

Right now, when ShowSearchOption is false and InitializeQuery has a non-empty Id, the renderer formats setInitializationQueryJS with the query Id and setInitializationQueryNameJS with InitializeQuery.Name, and passes both to ClientSideCode.AddCodeStatement. The name is user-authored text, and the escape helper I am adding assumes setInitializationQueryNameJS puts it inside a single-quoted script string, which I should confirm in the format string. So a name like "Bob's queue" ends that string early, and a backslash or newline corrupts it as well. The Id is a system identifier, so I am leaving that call as it is.

I want escaping that matches script string rules and does not rely on a hand-written character list. JavaScriptSerializer.Serialize already escapes quotes, backslashes and control characters, and it emits a double-quoted literal. I strip the surrounding double quotes and additionally escape single quotes, although the serializer already emits those as \u0027 inside its own double-quoted output. I put this in a private static helper so it can be reused. Null or empty names are returned unchanged, so formatting behaves as before for them. The file probably needs a using for System.Web.Script.Serialization, and the project may need a reference, which I still need to check. A test should render a control whose query name contains an apostrophe, a backslash and a newline, and check that the emitted statement contains the escaped forms and still forms a valid single-quoted string.